The profit-calc deviation store no longer compiles against the current shared libraries. It still calls old convenience extensions for file checks, decimal conversion, JSON property building, string formatting and error logging. It also picks the contracts-versus-shares default using market type names that probably no longer exist. Please bring it in line with the current logging and market-type APIs so the project builds again. Deviations must keep the same on-disk JSON shape and the same fallback behaviour, and futures markets must still default to the contract count.

This class keeps a dictionary of per-future deviation entries, each a percent and a note. It loads them lazily from a JSON file and writes them back as an array of objects with keys "Id", "V" and "N". Resetting deletes the file and installs an empty dictionary. GetEntry falls back to the market's default amount with an empty note when the id is missing or loading throws. That default comes from GetProfitCalcAmount, which returns NumberOfProfitCalcContracts for margin/futures market types and NumberOfProfitCalcShares otherwise. The code leans on helper extensions throughout: FileExists on strings, AsDecimal on the int, PoN to build JSON properties, .I for formatting, and LogError on exceptions. The surrounding code is moving to a different logging surface (Log.Diagnostics, an ex.Log extension under Utility.Logging) and renamed enums, so these calls probably no longer resolve.

I don't want to recreate the old helpers. Nearly all of them map directly onto plain framework calls. File.Exists replaces FileExists. A decimal cast replaces AsDecimal, and widening an int to decimal is exact, so the comparison against percent in SetEntry and the returned default keep their values. JProperty replaces PoN with the same key names, so files written before and after stay readable by the existing JsonTextReader path. string.Format replaces .I, and I keep the message text unchanged. For logging I import Utility.Logging and switch to ex.Log, which matches how other files are being migrated. The market check has to name the current futures members, Future and FuturesOnly. I still need to confirm those are the members that should get the contract count, because picking the wrong pair would quietly switch futures to the share count.

On edge cases: File.Exists returns false for a null or malformed path rather than throwing. The old extension's behaviour there is unclear, but the reset path and the load path both only act when the file is there, so that is the outcome I want. The note still falls back to String.Empty when serialized. The retry loop around WriteAllText still swallows and logs each failure. Other files in the same sweep get matching treatment: grid view model logging and BarDuration names, filter property names, and visible-record enumeration in the presenter.

A test should round-trip a dictionary through save and load and check the Id/V/N keys and values. It should check that GetEntry for an unknown id returns the contracts default for Future and FuturesOnly and the shares default for another market. It should check that SetEntry does not add an entry whose percent equals the default when the note is null. It should also check that reset removes an existing file and leaves an empty dictionary.